When a validator has both a lower and an upper bound attribute and one of them is not a valid float, the bound-ordering check still compares the two values. This can raise a misleading "min greater than max" error, or let a bad configuration pass. The comparison should happen only when both bounds parse, so the user gets the error that names the bad bound.

ThrowExceptionOnWhenLowerBoundGreaterUpperBound calls ValidatorHelper.TryToGetFloatValue for each bound but ignores the boolean it returns. A failed parse then leaves whatever value TryToGetFloatValue put in the out variable, probably a default, and that value goes into the lowerBound > upperBound comparison. The result is either a ValidatorAttributeException about min exceeding max that has nothing to do with the real problem, or a silent pass. The existing comment says the parse results are ignored, but the behaviour it admits is wrong.

I will check both parse results and return early if either fails. The ordering check is then skipped, and the subclass's own validation reports the unparsable bound by name. I am not throwing here because that error belongs to the subclass's check, and I don't want two competing messages. Equal bounds such as 5 and 5 still pass, since the comparison stays strictly greater-than. Tests should cover three cases. First, an unparsable lower or upper bound does not raise the min/max exception from this method. Second, lower greater than upper still throws. Third, equal bounds do not throw.